The Internationalization module still reads its language and text strings by calling kernel32's GetPrivateProfileStringA. That DLL does not exist under Mono, so any language lookup fails when the application runs there. Language-string lookup should keep working on both Windows and Mono, with the same results for existing INI files. The shell's tests also need to read this module's current section and module name.

Right now GetPrivateProfileString here is a Declare into kernel32, aliased to the ANSI entry point. It takes lpReturnedString ByVal, so the API fills a preallocated buffer. Under Mono that import cannot resolve. The sibling HelpViewer modules are moving to SystemUtilityDNET.clsIniFile's managed GetPrivateProfileString for the same reason, and I want one shared reader rather than another hand-written INI parser. So I keep the name and parameter list and make it an ordinary Function that forwards to clsIniFile. Because the managed reader hands back a new string, lpReturnedString has to become ByRef. Callers that pad a buffer with Space and then trim at the null still need a look. They probably still work, since the reader returns the copied length, but I should check how each one slices the result.

One edge case is the language id. Str(nLanguageID) gives " 7" with a leading space, and kernel32 matched that key because it ignores surrounding spaces. The managed reader has to trim key names too, and the comment there should say so instead of implying the spaced key is looked up literally. I also make m_strSpecificSection and m_strModuleName Friend so tests can check which section is loaded. A test should pin down that a language name comes back for a numeric id passed through Str, and that lpDefault comes back when the key is missing.